The editor tests leave two cases uncovered. Cancelling must leave the caller's folder list untouched, both its rules and its status, but the test only checks what ends up in saved settings. And a drag of selected rules often moves below the last rule before it reaches the target row, but the test moves straight to the row. Both cases need to be exercised so that a regression in either is caught.

The cancel test now builds the form through Start, so it only proves that Cancel writes nothing to the settings. It never checks whether EditForm changed the list it was given. If the form edits the caller's FilterDefine objects in place, a cancelled session still leaks into memory even though nothing is saved. So I will save two folders with Program.SaveSetting, load them back into a list I keep, and build EditForm from that list myself. Then I remove the selected rule with btnDefMinus and use the cmOnly menu, which probably changes the folder's status. After Cancel I assert on the saved settings, as the test does now. I also assert that the kept list still has "*.tmp" as its only rule and that its status is still FolderCheck.Ignore. Whether EditForm really copies its input still needs a look. If it doesn't, this test will show it.

For the drag test, the pointer now jumps straight from OnDragEnter to the target row. A real drag can pass the empty space under the last item first. So I point just below the bottom of the last item rectangle, raise OnQueryContinueDrag with Continue, and only then move to the row. The existing assertions about where the rules land must still hold, which shows that passing over the blank area does not break the drop.